The signing tests for the cadastral-book program need a real certificate with an exportable private key. The shared test helpers cannot give one today, so signing a book cannot be exercised end to end. A fresh throwaway certificate per subject is wanted, so that tests do not depend on any installed store.

The shared test helper class already knows the repository Root and has helpers such as ProvideWindowsFont. It has no way to hand a test an X509Certificate2 carrying its key, and the signing form needs one to produce a signed PDF. The simplest source is a small script under .ci that generates a self-signed certificate and writes it as PKCS#12. I call it through bash with the subject and a temp file path, wait for it to exit, and load the result with a fixed password and Exportable. That flag matters because the form probably pulls the key out for iTextSharp's signer. Creating the certificate in-process with CertificateRequest is an alternative, but it may not be available on the target framework, so the script is the safer choice.

Edge cases: the script can fail, and then the constructor throws on an empty or missing file. That is acceptable for a test helper. A subject that contains quotes would break the command line, but tests control the subjects. A test should sign a listed book with a certificate from this helper and check that the "-signed.pdf" output exists and carries a signature. The .ci script itself still has to be written, and it must use the same "PW" password.